Documents typed by hand in Documentos cannot be relied on to go through issue and export the way documents from other paths do. The tests only cover typing quote lines and optimising them, and nothing checks the rest. I want two flows to work and stay working. First, a quote typed for a customer is issued and then exported to an invoice draft with all its lines, and issuing that invoice gives it its number and ATCUD. Second, a supplier order typed for a supplier is issued and exported to a supplier invoice with all its lines, which puts the sheets into stock. These are everyday flows, and a typed document that quietly fails to export is costly.

The typed-quote tests build everything through StartQuote. It logs in, hard-codes TipoDocumento to "12", seeds customer C1 with products, calculation modes and a price table, opens Documentos, starts a new document and types "C1". TypeLine opens a line of a type, picks the glasses and spacer, types the edges and sizes, and saves. It never types a quantity or a VAT rate. That was enough for checking optimisation batches. It cannot drive a second document type or a supplier, and its lines carry no tax.

The likely cause of the trouble is what Documentos leaves empty on new rows. When a line is added through DOCUMENTO_LNBindingSource.AddNew, only Optimizado is set to False. BLOQUEIA_EXPORTACOES stays null. The header added through DOCUMENTO_CBBindingSource.AddNew gets no InvoiceStatus. The export code probably reads the line flag and either treats a null as blocked or fails on it. The missing status probably matters once the document is issued or exported. I will give both a default at the point the form creates the row: False for BLOQUEIA_EXPORTACOES beside Optimizado, and "N" for InvoiceStatus just after the header's AddNew. I could make the export and issue code tolerate nulls instead. But rows created elsewhere, such as through DocumentosController, presumably already carry these values, so the typed row should match them. Spreading null checks through consumers would hide the gap rather than close it. Whether other creation paths in the form need the same defaults still needs a look.

For the test, I split StartQuote. It keeps the seeding and then calls a new Start that takes the document type and entity code, so a supplier order ("23", "F1") reuses the same path. TypeLine gains an optional quantity, defaulting to "1" so existing callers keep their meaning, and it types a 23% VAT rate. That makes the lines carry tax the way real lines do. The seeded customer now also has a postal code, because issuing and tax lookup probably need it. A TIPOS_IVA row for PT, and a supplier F1 with a NIF, country and postal code, are inserted after the quote lines are typed.

I issue a document by calling EmitirDocumentoLoad on DocumentosController, the way DocumentJobsTests does. Then I store the code, ATCUD, issue date and Emitir from the arguments it fills, as the real issue does. The code comes back at index 20 and the ATCUD at 22. I export through Tree_Export_Doc with TpDocOrigem and TpDocDestino set on Principal, select the header node and press OK. Confirmations are answered "Yes", and the CodDataDocFor dialog is answered with "FTF 77" as the supplier's document code.

Edge cases matter here. Products start with Move_Stock 0 for the quote. I set it to 1 once the quote lines are typed, before the quote is issued, so stock moves on the supplier invoice: 10 plus 2 sheets of FL4 and 10 plus 3 of FL6. The invoice header must keep the country from the customer, because the lines' tax is found by it. The supplier order's typed code must turn from "TENC year/1" into "ENC year/1" on issue.

The test should pin down several things. Neither export shows a message starting with "Erro" or "Sem". The invoice draft (Tipo_Doc 1) has exactly two lines. Issuing it yields "FT year/1", ATCUD "0-1", and Pais "Portugal". The supplier invoice (Tipo_Doc 14, CodDocFor 'FTF 77') has two lines. Existencias end at 12 and 13. No dialog messages appear while typing either document.